When an item is added to the crate and it merges into a stack that already exists, Poot reads a stale CanPoot value left over from an earlier call. The crate can take the item yet still appear to refuse it. Merging into an existing stack should always count as accepted.

In UpdateItemCount, the only branch that sets CanPoot is the one that creates a new stack when a slot is free. The branch where itemsDictionary already holds the type adds count to that stack and never touches the flag. The doc comment even says that merging keeps the previous value for Poot to read. So if an earlier call failed for lack of a free slot and left CanPoot false, a later merge still reports false, even though the crate did absorb the items. I will set CanPoot to true as soon as the existing-stack branch is entered. I prefer that to resetting the flag at the top of the method, because that would change how the no-slot path reports. I will also rewrite the comment so it describes CanPoot as saying whether the crate took the stack.

One edge case is a non-positive count in the merge branch, which removes the entry. That path sets CanPoot to true too, which is probably fine, but I should check how Poot uses it. A test should fill every slot, then attempt a new type so CanPoot goes false. After that it should add an existing type and check that CanPoot is true and the count has grown.